The download loop in the updater is hard to follow. The count returned by each read has a vague name, and the read size is a bare 4096 repeated alongside the buffer's declaration. I want the loop to read clearly and stay correct if the buffer size ever changes, with download behaviour unchanged.

The loop reads from `source` into a 4096-byte `buffer` and writes that many bytes to `destination`. It adds the count to `downloaded` and reports progress against `contentLength`. It checks `thread.IsStop` on each pass so it can clean up and return. The count variable is called `readInstance`, which says nothing about what it holds. The read size is passed as a literal 4096 that has to match the array length by hand. If someone resizes the buffer and forgets the literal, reads are either capped too low or throw because the count exceeds the array.

I'll rename the variable to `bytesRead` and pass `buffer.Length` as the read size. I won't pull 4096 into a named constant, because `buffer.Length` already ties the read size to the array and is the usual idiom. Behaviour stays identical: same buffer size, same stop check, same write and progress arithmetic. No tests are needed beyond confirming that a download still completes and reports progress up to 100.